The Meta helper classes (the class references for TIKWebBsnBase, TComboFunctions and the others) give callers no shared instance to reach. TIKWebBsnBase also cannot be built from a data-access object or disposed of. Callers need one class reference per type to create objects and walk the class hierarchy. They also need a business object that holds the access object it was given and does not free it.

Today MetaTIKWebBsnBase and the nested MetaTComboFunctions both derive from the __na21253d601aa31a4612b438b base (that name is unclear) and have constructors. Neither exposes a static reference, so each caller would create its own helper, and nothing ties a helper to one canonical instance. MetaTIKWebBsnBase already has a creation method that returns a result. TIKWebBsnBase itself has no constructor that takes a TIKWebAccessBase, no property that keeps it, and no Dispose. I will add a public static Instance field to each Meta class, the same pattern the other helpers (MetaTIKWebBase, MetaTIKWebAccessBase, MetaTNetSysLib, MetaTFilterExpr) are getting. Then code can reach the single helper by name.

On TIKWebBsnBase I add a constructor that takes a TIKWebAccessBase and stores it in a get-only IKWebAccess property, plus a virtual Dispose. Dispose must not dispose IKWebAccess, because the caller passed it in and owns it. It is virtual so subclasses can release their own resources. Assigning the Instance fields happens elsewhere, probably in a static setup, and I still need to check that. Tests should check that every nested Meta type's Instance has that exact type and records its declaring type's handle. They should also check that the class-parent links follow the inheritance chain, and that creation passes the access object through unchanged.